When building the recipient list from the DESTI column, any address that cannot be parsed is silently dropped. The mail then goes out without that person, and nobody knows. The user should be told which entry was rejected and why, while the valid addresses still go through.

Right now the loop over dt.Rows skips empty DESTI cells. It wraps each new MailAddress in its own try with an empty catch. A malformed address throws, the catch swallows it, and the loop moves on. That keeps one bad row from spoiling the rest, which is worth keeping. The flaw is that the recipient just vanishes. The fix belongs in that same inner catch. I keep the per-row try and the continue-on-error behaviour, and catch the exception so I can show the offending DESTI value with ex.Message in a warning MessageBox using the existing Caption.

Collecting all failures into one message at the end would mean fewer popups, but that needs new state and more code. A per-entry warning is the smallest change. One side effect: a list with many bad addresses produces several dialogs in a row. The comment above the try also has to change from "drops" to "reports". A test should check that a bad address triggers a warning naming it, while the valid addresses still end up in arrDest.